When a character gets new attributes, the movement speeds they set stack on whatever earlier attributes left behind, so speeds drift or compound. Before new attributes apply, the character's run, jog, walk and jump speeds should go back to what they were before any attributes touched them.

The character class keeps its movement speeds in _runSpeed, _jogSpeed, _walkSpeed and _jumpSpeed. Attribute application probably writes to or scales these fields in place. Nothing records their values from before attributes, so a second application works on already-changed numbers. A playback-speed reset already exists (ResetPlaybackSpeed sets the animation speed back to 1f), but nothing like it exists for movement speeds.

I want a reset that runs before attributes apply. On the first call it snapshots the four current speeds as the base. On later calls it restores them. A nullable tuple is enough to store the base, and it avoids hard-coding defaults that may differ per character. The catch is that the snapshot is only correct if the first reset runs before any attribute has changed a speed. So the code that applies attributes still needs a look to make sure it calls this reset first every time. A test should apply attributes twice and check that the speeds match a single application. It should also check that the first call leaves the speeds unchanged.